Each test class that touches project-wide services copies its own slice of GlobalInstaller's bindings and its own teardown of fakes. The rate popup tests carry an installer listing advertising, feedback, localization, sound, internet, in-app purchasing, content service and analytics lines, and a prefab for the store connection screen. They also clear native dialogs and reported events, and reset the build type by hand. These copies drift from the real installer and from each other. The shared test harness should provide the full project bindings and the resets, so the rate tests only start, run and check for exceptions.

Today the rate tests call Scenes.Start and then, in their constructor, build a store connection screen prefab through Player.Prefab with an InAppController. They add a nested RateInstaller MonoInstaller to the ProjectContext resource, and that installer repeats GlobalInstaller's lines: CommonSubmoduleInstaller, RateController, advertising with AppodealAdBehavior, feedback, localization, sound settings and PicnicSoundManager, internet connection, InAppPurchasingInstaller with the prefab, ContentServiceInstaller, consent, AppMetricaService and AnalyticsBaseEventsSender. The constructor also clears NativeDialogs.Shown and AppMetrica.ReportedEvents. Dispose copies Player.Exceptions, calls Player.Reset, clears dialogs again, puts ContentServiceInstaller.BuildType back to Freemium and asserts there are no exceptions.

The games, road-picnic, push and sound tests each hold their own variant of this list, in a MonoInstaller or bound straight into Scenes.Container, and they differ in small ways. Some call Appodeal.Reset, some call AnalyticsBaseEventsSender.Initialize by hand, some add CharacterConfigHolder. That is where the drift comes from. I am moving the whole binding set and the fake resets into Scenes, so Scenes.Start sets up the project context the way GlobalInstaller does. A new Scenes.Stop resets the player and the fakes and returns the collected exceptions. With that in place, the rate constructor keeps only Scenes.Start, the PopupVoting registration and the main menu scene. Dispose becomes a single assertion that Scenes.Stop returns nothing.

I could instead keep a per-class installer and only share the teardown. But the rate tests need almost the whole GlobalInstaller anyway, and a shared, complete binding set is what removes the duplication. Binding everything for every test is probably harmless, since the other classes already bind most of it.

The edge cases are in the state that the rate tests reset themselves. The native dialogs record and the ContentServiceInstaller.BuildType static both have to be reset by Scenes, or a test that switches the build type will leak into the next class. The reported analytics events are in the same position. The road-picnic tests still clear AppMetrica.ReportedEvents themselves after Scenes.Start, so that clear is harmless either way. The store connection screen prefab that InAppPurchasingInstaller needs must now come from Scenes. I still need to check that Scenes supplies it with the _connectionToStoreScreen field set, since the rate tests no longer build one. The imports for Advertisment, Analytics, InAppPurchasing, Localization and SoundsFramework go away here. Common.ContentService stays, so I should check whether anything left in the file still uses it.

The existing rate tests should pin this down. Tapping stars, the rate button and the feedback button must still reach RateController and the feedback flow through the shared bindings. Dispose must fail if any exception was logged. After a test that changes BuildType or shows a native dialog, the next test should start clean.